The Init method of the DVD drive event wrapper is hard to read. Every byte of the interface id is written with its own (System.Byte) cast. The local for the connection point has the vague name tmp. After FindConnectionPoint, that local is cast again to the type it was already declared as. I want the method to read cleanly without changing behaviour, and to match the floppy drive and Virtual PC event wrappers.

Right now Init declares an IConnectionPoint local called tmp and builds the interface Guid from a byte array in which every element carries an explicit (System.Byte) cast. It passes tmp to FindConnectionPoint on m_ConnectionPointContainer and then assigns it to m_ConnectionPoint through a cast to IConnectionPoint. That cast is redundant, because the out parameter is already of that type. The byte casts add nothing either: inside a new System.Byte[] initializer, integer constants from 0 to 255 convert implicitly. I'll drop both kinds of cast and rename tmp to connectionPoint.

The byte values stay exactly the same and in the same order, so the Guid handed to FindConnectionPoint does not change. Nothing else changes. The call can still throw and leave the fields untouched, and the ArrayList is still created only after m_ConnectionPoint is set. The existing comments about that ordering remain true. I'm making the same cleanup in the floppy and Virtual PC wrappers, and removing the redundant cast in the other Init that uses tmpConnectionPoint. A test should check that the Guid Init builds equals the one it built before, and that a missing connection point still throws with m_ConnectionPoint and m_aEventSinkHelpers both left null.